Deck buttons pass an integer to their handlers that the code calls a "deck id", but it is actually the save slot the deck lives in. The name invites people to treat it as some separate deck identifier. I want the button, its delegate and the handlers that receive the value to call it what it is, with no change in behaviour.

Today `DeckButton.Initialize` takes `deckSymbol`, `deckId` and a `DelegateSelectDeck`. It stores `deckId` in `buttonScript.data`. `ButtonPressed` casts `b.data` back to an int and hands it to the delegate, or logs "DeckSymbolButton - missing delegate!" when no delegate is set. The delegate's own doc comment already admits the value is "the deck id (the save slot)", so the name and its meaning have drifted apart. I could introduce a distinct deck identifier and map it to slots. But nothing here needs that, and it would change what gets stored and passed. A pure rename to `saveSlot` fixes the confusion and keeps the boxing and cast exactly as they are.

The rename has to go all the way through. That means the delegate signature, the `Initialize` parameter, the local in `ButtonPressed` and the comments. It also covers the handlers wired to this delegate: `NewDeckCreator.ButtonPressed`, which forwards to `SymbolForNewDeckSelected`, and `DeckScrollList.DelegateEditDeck`, which assigns to `editor.SelectedSymbol`. Those receiving members still carry symbol-flavoured names, and I'll check separately whether they should follow. A test should pin down that a button initialized with slot N invokes its delegate with N, and that a null delegate still only logs.